The users-and-approvals test that renames the Cashiers role and grants it pos.refund sends only a name and permissions in its PUT. The role update endpoint now expects an active flag as well. The test should send a complete, valid update so it keeps checking the permission change.

Today the test builds the role, checks that pos.refund appears in the permissions catalogue, then PUTs a body with only name = "Cashiers" and permissions pos.create and pos.refund to /api/v1/users/roles/{id}. It asserts that the response lists pos.refund and that the security matrix for the role comes back. The role update contract probably now carries an isActive field. A body without it either fails binding or could deactivate the role, since a missing bool defaults to false. Either way, the test would stop proving what it means to prove.

I will add isActive = true to the anonymous payload and change nothing else. Loosening the endpoint to allow an omitted flag is the other option, but it would hide the contract in a test whose job is to exercise it. Sending true explicitly keeps the role usable for the matrix lookup that follows. The existing asserts on pos.refund in the response and a defined matrix value still hold. Other callers of the role PUT may need the same field, which still needs a look.